Two helper methods in the system architecture view model that resolve a frame's read and write function code each store their lookup result in a temporary local and then return it. This adds noise for no benefit. They should return the lookup directly while behaving exactly as before.

The read-code helper gets "ReadFunctionCode" from the frame property, with "01" as the default. The write-code helper checks its own conditions and returns null early when they fail. Both then call FirstOrDefault matching on Text, put the result in a local named result, and return that local after a blank line. The local has no other use: it is never logged, inspected or changed. So it is just clutter that readers have to scan past.

I'll return the FirstOrDefault expression directly in both methods. Nothing else changes. The comment about falling back to "01" and the unknown code giving null still holds, the early null return in the write helper stays, and so do the method signatures. It's a pure refactor, so no callers need updating. Existing tests, if there are any, should keep passing. The cases worth pinning down are a known code resolving to its value and an unknown code producing null.